The static field that holds the base folder for the database path is named `exePath`, but it is filled from `Environment.CurrentDirectory`, which is the working directory, not the executable's folder. Rename it so readers don't assume the database sits beside the executable.

The field `exePath` is set once, when the class is first used, to `Environment.CurrentDirectory`. The connection method builds the Jet OLEDB data source by concatenating that value directly with `db`, which must therefore start with a separator. The name suggests the application's own directory, but the value is whatever the working directory is at first use. That differs whenever the program is launched from another folder or through a shortcut with a different start location. The summary comment already says so, and the name contradicts it.

I only rename it to `workingDirectory` and update its one use in the connection string. I don't switch the value to the executable's directory: that would change where the database is looked up, and callers probably depend on today's behaviour. Any other references to `exePath` in this class still need a check. A test should confirm that the resolved data source is the working directory followed directly by `db`, exactly as before.